When a level starts, the terrain loading screen does not appear by itself. Something has to hand the terrain manager its loading view, and the game has to be paused and the in-game radio silenced separately. While terrain tiles load, the player should see the "LoadingTerrain" menu view with its progress bar filling, the game should be paused with the radio quiet, and "InGame" should show once loading ends. Separately, buying from the in-app push prompt should open the shop once the menu scene loads.

Right now RW_TerrainManagerPolar only reports to whatever `Progress` it was given. The terrain test builds a `MenuViewLoadingTerrain` named "Loading" under the menu, assigns it to `manager.Progress`, and sets `Master.Paused = true` itself. So the test passes without the loading screen ever being shown through the menu system. I want the manager to open the "LoadingTerrain" view through `MenuMaster.instance` at Start and use that current view as its progress target. That puts the view lookup by name in one place, and nothing has to wire the two together.

The test has to match how the view is really reached. The view object must be named "LoadingTerrain", start inactive and sit under the menu object, so it becomes `currentView` only when the menu loads it. `Master.Paused` should no longer be set by hand. Instead I add a level `Gui` with a playing `AudioRadio` and check that after the first step the game is paused and the radio's `AudioSource` has stopped. That pause and silence probably comes from showing the loading view, and I still need to confirm which code actually does it. I also keep the level in a local rather than reading `Level.ActiveLevel`.

`MenuMaster` is also gaining a Start that loads `Master.ActiveMenu` when it is set, so the push-purchase flow can reopen the shop. Any test that leaves `ActiveMenu` set could then switch views unexpectedly, so this test and the menu tests reset it to null first. The test should pin down that the bar reads 400 with the loading view current and the level not started, then 800 after running, with the level started, the game unpaused and "InGame" current.